The code that calls BelleTramunication does not build against the current ResponseStatus enum. That enum defines BADREQUEST, TIMEOUT, OFFLINE, BADRESPONSE, NOINPUT, ERROR and SUCCESS. Across the codebase, callers still test for older values such as SUCCESSFUL, OK, RS_OK, STATUS_OK and SERVER_SUCCESS, which the enum does not contain. Every caller should test against the enum's real values so the project compiles again and success is detected the same way everywhere.

In this file, four service wrappers compare the BelleTramunication result with ResponseStatus.SUCCESSFUL before they use the out data. Two of them call trackService.LookupTracks on the returned ids. One copies playlists and one copies tags field by field. The enum has no SUCCESSFUL member, so none of these checks compiles. The other callers have the same problem with their own variants: OK, VALID_DATA, RS_OK, STATUS_OK, SERVER_SUCCESS, and error names like CLIENT_ERROR_TIMEOUT. I will change every success comparison to SUCCESS, keep the enum's existing values, and add a NOTFOUND value to it. I will not add aliases, because aliases would keep the mix of names alive.

Each wrapper should keep its existing behaviour on a non-success result. resultArrayList stays unset, and the status is passed along through the command's error path, where SetStatus is called for any response other than SUCCESS. One check elsewhere accepted two values, VALID_DATA or OK, and that now becomes a single SUCCESS test. That spot still needs a look to confirm nothing relied on the second value. A test should confirm two things: a SUCCESS response fills the result, and a non-success response leaves the result empty.